Confirming a receipt on an order stores the wrong payment state. A part payment is saved as 2 and a payment that covers the whole amount as 3. Elsewhere in the system, 2 means "paid in full" and 3 means "partly paid". So the sign desks do not offer sign-off on orders that are actually settled, and filtering order lists by payment state returns the wrong orders. Confirmed receipts, including 团外补差价 balance payments, should record the correct state, and the order screens and searches should agree with it.

When /OrderManage/SaveSum confirms a receipt, it adds the sum to TotalPaid and sets PayState. The first order in this test gets 600 and then 1000 more, reaching 1600.00. The current expectations say the 600 step leaves PayState 2 and the 1600 step leaves 3. /OrderManage/SaveBalanceSum for the out-team price difference treats the order as fully paid whatever sum is entered, and it also lands on 3. The meaning that the sign desks and the distributor search use is the opposite: 2 for fully paid, 3 for part-paid. The write side has the codes swapped, and the tests were written to match that wrong output.

The fix goes where the value is written, in the receipt-saving code. Once that changes, the test expectations change with it: 600 gives 3, 1600 gives 2, and the balance payment gives 2. I don't want to remap the codes on every reader instead. The readers are the desks, the list filters and probably reports, and they already agree with each other. Changing one writer is the smaller and more consistent move. Other places that set PayState or compare against it still need a look for the same swap. The neighbouring tests also move other state codes (OrderState 6 versus 3, the IsSum value), so this seems to be part of a wider alignment of state codes, and I should check those writers too.

The distributor QueryOrders assertion changes too. It previously filtered on PayState 3 and expected "共 0 条". With the codes corrected, the filter that should come back empty for these orders is PayState 2, the fully paid state. The assertion has to follow the corrected meaning, not the old number. The TotalPaid amounts, the VtProceedsRefund rows and the VtOrdersRecord texts stay as they are. Only the state code changes.

The tests should pin down three things. The first is the exact PayState after a part payment and after the cumulative payment that reaches the total. The second is that the out-team balance confirmation sets the fully paid state whatever sum is entered. The third is that each sign desk shows its sign-off button only once the order is fully paid, and shows 确认收款 while it is still unpaid. That last check ties the write side to the code that reads it.